The animated image on this row is updated by a timer whose callback runs on a thread-pool thread. From there it sets a PictureBox image, touching the control outside the UI thread that owns it. That can cause cross-thread exceptions or erratic rendering. The animation should update safely on the UI thread.

Right now mTimer is a System.Timers.Timer with no SynchronizingObject. So OnTimedEvent fires every 100 ms on a thread-pool thread and assigns the PictureBox image there. WinForms controls must only be touched from the thread that created them, so this can throw cross-thread exceptions in debug builds or misbehave quietly. The doc comment on OnTimedEvent already admits this.

I could wrap the body of OnTimedEvent in Invoke or BeginInvoke, or swap to a System.Windows.Forms.Timer. Setting SynchronizingObject = this before the Elapsed handler is wired keeps the existing timer and handler as they are. The timer marshals each tick onto the row's UI thread itself, so it is the smallest change. The doc comment must be updated to say the callback now runs on the owning UI thread.

One edge case is a tick that arrives before the row's handle exists or after it is disposed. Marshaling could then fail, so it is probably worth checking whether the timer is stopped when the row is disposed. A test should confirm that the handler runs with InvokeRequired false on the PictureBox.